Buffs bought from the in-level store keep running after moving on to the next level, so a buff paid for once lasts beyond the level it was meant for. A buff bought during a level should apply only to that level and be gone once the next level loads. Every buff type in the store should also work when all are bought together in one level.

Right now `ServiceLoader` builds the ServiceBundle prefab from a fixed list of service types, and `BuffManager` is in that list next to the store, audio and energy services. The bundle is probably carried across scene loads, since it holds long-lived services. If so, `BuffManager` lives with it, along with its active buffs and their timers, so they follow the player into the next level. I could add a reset hook that clears buffs on level load. Taking `BuffManager` out of the bundle is simpler, though. Each scene builder would then create its own with `Make.New<BuffManager>("BuffManager")`, and the object is destroyed with its scene, so nothing leaks and no cleanup logic is needed.

That means every scene that relies on a `BuffManager` has to make one: `BuildBoot`, `BuildMainMenu`, and the level builder in `LevelScene.Build`, placed right after `ServiceLoader()`. I still need to check that nothing reads `BuffManager.Instance` during `ServiceLoader` or before the scene-level one exists. The buff assets also need their real classes and the values those classes require, or buying every buff at once would fail. A test should buy all thirteen buffs in level one and check that each is active, with one indicator per buff and the speed and attack-rate multipliers applied. It should then load the next level, confirm no `BuffIndicator` remains, and check that no errors were logged.